Several keyboard shortcut handlers call shared helpers (search box focus, snapping, rotating bricks, ending a drag, merging) in a way that depends on those helpers' parameter names and default values. Those signatures are being reworked, so such calls either stop compiling or quietly pick up different behaviour. The shortcut handlers, and the page design size guide dialog's table setup, should say exactly what they want at each call. That keeps Snap, rotation, drag end, search focus and Merge working as they do today, whatever later happens to the helpers' names and defaults.

Right now the shortcut manager mixes two styles. Some calls use named arguments: setFocus(_setKeyboardFocus: true), DragEndBrickAction(endEdit: true) and Merge(lessStepNumOfModelInUpperLayers: false). Others leave trailing parameters to their defaults: snapInSelectedBricks() and the two rotateBricks calls. Named arguments tie the caller to the parameter name, and any rename breaks the build. Omitted arguments tie the caller to the default, and a changed default alters behaviour with no warning. Both are fragile while the helpers are being changed.

So I am moving to positional arguments and passing every flag that matters explicitly. setFocus and DragEndBrickAction keep their true values, now passed positionally. Snap passes true. The selection rotation path passes true as the last argument to rotateBricks. The flexible brick path passes false. That path wraps its rotation in _flexibleBrickManager.FlexibleBrickUndoHandler and calls EndTransforming afterwards, so the flag probably controls whether rotateBricks does its own bookkeeping, such as undo, and the flexible path handles that itself. I still need to confirm what the parameter means and that true and false match today's effective behaviour for each path. For snapInSelectedBricks I also need to check that true is what the omitted default gave before. For Merge I am dropping the argument. That only keeps behaviour if Merge's default, or its reworked signature, gives the same result as the old explicit false. I need to check this against SplitMergeManager.

One alternative is to keep the named arguments and rename them along with the helpers. That still couples every caller to a name, and it leaves the implicit defaults in place. Explicit positional values are simpler and show the intent at the call site. They do depend on parameter order, so I have to check each helper's order carefully, especially the boolean flags, where a swap would still compile.

The same treatment applies outside this file. The size guide dialog's createTable call now passes 60 and false explicitly rather than relying on defaults, and other callers of these helpers probably need the same review. For tests, I want to pin down behaviour, not syntax. Snap should still snap the selected bricks. Keyboard rotation of a normal selection and of a flexible brick should each undo as a single step, with no double recording. Ending a drag, including a drag-and-drop brick drag, should still end the edit. BP_Search should give the search box keyboard focus. Merge should produce the same model and step layering as before.